The HTTP response parser still declares its out-parameter locals in the old C# style: `v` is declared ahead of the `Transfer-Encoding` lookup, and `length` and `cl` are declared ahead of the `Content-Length` lookup. This makes the body-framing code harder to read than it should be. The parser is part of a wider tidy-up toward modern C# idioms, so I want these tightened, with no change to how responses are parsed.

Right now the method declares `string v` next to the `body` MemoryStream and only uses it in the chunked branch's `TryGetValue` and `IndexOf` test. In the else branch, `int length; string cl;` sit above the comment, and `length` is assigned three lines later. None of this is wrong, but the declarations sit away from where they are used. The sibling files are getting the same kind of cleanup: `zone?.Cas`, a method group passed to `Select`, and `GeneralName.DnsName` in place of the bare 2.

I'll switch to inline `out string v` and `out string cl`, and declare `int length` at its assignment. The scoping stays fine: `v` is scoped to the block enclosing the `if`, `cl` lives inside the `else` branch, and they don't collide.

Behaviour must not move. Chunked still wins over Content-Length, a missing length still means the rest of the buffer, and a declared length that runs past the buffer still throws "short body". Existing parser tests should pass unchanged. If any are missing, they should cover chunked framing, a given Content-Length, and a missing Content-Length.